The licence-information message builder no longer lines up with the license status values the rest of the code now uses. The status checker returns values such as Authorized and NotAuthorized, but the message code still compares against older names, so the right hint text cannot be chosen. The messages should again follow the current status values.

Right now the message code appends extra text depending on licenseStatus. It compares against LicenseOk, Free, Unknown and NotInitialized. Elsewhere, the status function returns NotAuthorized when there is no valid licence id, Trial, Expired, and Authorized otherwise. Other enums in the project (ZipType, softVersionType, FingerprintRenamedMode) are getting the same treatment, so the old member names are probably gone. That would break the build, or at least leave these branches unreachable. The middle branch, which offers the autorenew hint, is left as it is.

I map each old name onto the value the checker now returns. LicenseOk becomes Authorized and keeps the 'Manage License' check hint. Free becomes NotAuthorized and keeps strInfo1. NotInitialized probably has no direct counterpart, so I fold it into Unknown, which that branch already tests. I prefer mapping by meaning over adding members back to the enum, because the checker is the source of truth. A test should confirm that Authorized and NotAuthorized each produce their own text and that Unknown still adds strInfo1.